The RunStop and AutoRun checkboxes on the main screen only set their flags; neither has any effect on a run. With RunStop on, a run still goes on to the second Ready port after finishing the first foup. With AutoRun on, nothing starts by itself when a port becomes Ready; the operator still has to press Start. Operators rely on these switches to end a lot cleanly and to run hands-free. RunStop should end the run once the foup it is working on is finished. AutoRun should start an Idle, alarm-free machine as soon as a port is ready to run.

Today RunProcess walks ports 1 and 2 and processes every port that is Ready with a foup recipe name. It marks each foup Complete and never looks at IsRunStop. Nothing looks at IsAutoRun either, so ProcessStart only runs from the Start button. I will make RunProcess break out of the port loop after marking a foup Complete when IsRunStop is set. That way the current foup always finishes and RunStop never cuts a foup partway through. Because "Ready with a recipe" now matters in more than one place, I'll move that check into one helper.

For AutoRun I'll add a check that starts a run when AutoRun is on, RunStop is off, the status is Idle, there are no occurred alarms, and either port is ready to run. It will probably be driven from a timer. That means the timer and the Start button can both call ProcessStart at the same moment. Its test-then-set of ProcessStatus is not atomic, so two sequences could start. I'll take a lock around the whole check and the StartSequence call, so only one caller wins. I'd rather fix the race there than make the caller guard it. Where the auto-run check gets called from still needs a look in the rest of Equipment.

The existing test only toggled the flags, so I'll replace it with a test of real behaviour. With RunStop set and port 2 also Ready with a recipe, Start must finish port 1 and go back to Idle. Port 2 must stay Ready and its slot 1 wafer must stay Empty. After that, RunStop is cleared, port 2 is emptied and AutoRun is turned on. The machine must stay Idle until port 1 is made ready by double-clicking its status label. Then it must go to Execute and finish. Turning AutoRun off again must clear the flag.